A message-box-closing helper used in tests is private to one test class. A new test in a different test class also has to dismiss message boxes and record their titles, for example around a failed download. Make that helper available to every test class.

Right now the timer-based helper that closes every open form and records its title is a private static method inside one test class. Only that class's tests can use it. The new DownloadShromazdeniControl test calls Init and the download click, and both can raise message boxes, so it needs the same behaviour. Copying the method would leave two versions to maintain. I'll move it to the shared Fixtures class as a public static method and update the existing callers to use Fixtures.ClosingMessageBoxes.

Fixtures already imports System.Threading, so a bare Timer would be ambiguous between the Forms and Threading timers. I'll write System.Windows.Forms.Timer in full, and add the using directives for System.Windows.Forms and System.Collections.Generic. The helper relies on a WinForms timer tick firing while a modal box runs its message loop. That still holds after the move. Nothing about the behaviour changes. The existing expiry assertions, which check the titles and the count of shown boxes, should pass unchanged.